After a sync, the app stores organisations, inspection object types and activities from the central system, but not project types. Creating a new project on the device therefore offers no project-type choices. Project types known centrally should be stored locally after each sync, so that the dropdown shows them.

The sync routine clears the local tables and then repopulates each one from the CoreTimeRegistrationData in the response. It calls InsertAll once per entity, with a lambda that copies the Name. Project types are never inserted, so the local ProjectType table stays empty after a sync. I am adding a ProjectTypes collection of IdNameResponseElement to the response's core data. It is described as the values for the dropdown when creating a new project. The fix is one more InsertAll call that maps ProjectTypes to ProjectType and copies the Name, matching the pattern for Organisation. A separate handler would add nothing, since the element shape is the same id/name pair.

I still need to check a few things. ProjectType must be a local entity that InsertAll accepts. ProjectType should probably be cleared in the DeleteAll block like the other tables, or repeated syncs could leave duplicates. InsertAll must cope with a null ProjectTypes list if the server omits it. A test should sync a response that contains project types and check that the local table holds exactly those names and ids after two consecutive syncs.